When blocks are picked across boxes on a page, pressing Escape does not drop them, and the user has no quick keyboard way to clear a multi-box selection. Escape at the page level should clear every pick on the page. When nothing is picked, Escape should behave as it does now.

Picks can live in several box views on the page, and `ClearAllPicks` already drops them across all of `OrderedViews()`. Right now no key handler at the page level calls it. I want a handler for key events that reach the page itself. It reacts only to `VirtualKey.Escape`, and only when some view reports `HasPicks`. In that case it calls `ClearAllPicks(true)` and marks the event handled. If there are no picks, I leave the event unhandled so Escape still bubbles to whatever uses it further up, such as closing a dialog or leaving a mode. This needs `Microsoft.UI.Xaml.Input` for `KeyRoutedEventArgs`.

The handler still has to be attached to the page's KeyDown, probably where the view is built. I should also check that an editor box handling Escape first doesn't swallow the key. I'm not confident about what the `true` argument to `ClearAllPicks` does, so I'll look at its definition before relying on it. Tests should cover three things. With picks in two boxes, Escape clears both and is handled. With no picks, Escape is not handled. Other keys are ignored.